After a `Select(...)` on an entity query, callers apparently have to use the typed options overload, `ToList<P6Bill>(null, null)`, to read results. The plain forms, `ToList()` and `FirstOrDefault()`, should also work. They should return the main entity with the selected columns filled in, and a single selected value should also be usable directly as a plain list of values such as `List<string>`.

The existing test, `Select_ToListWithOptionsReadsOnlyTheSelectedColumnsIntoEntitiesAndLoadsReferences`, only uses `Select(b => new { NO = b.No, KIND = b.Kind }).ToList<P6Bill>(null, null)` to read a projection into `P6Bill`. Probably nothing pins down what the parameterless `ToList()` or `FirstOrDefault()` give after a `Select`. That is the common way people will write it, so it needs defined behaviour. I want the untyped forms to read the main entity. Aliases map to properties by column name (`NO` to `No`), and unselected columns stay at their defaults, so `Kind` is 0 when only `No` is selected. A single-value select like `Select(b => b.No)` should also let the result be assigned to `List<string>`. That probably means the projected result type needs an implicit conversion to the value list, rather than a separate method callers must learn. I still need to check how the `Select` result type is declared.

The test should pin down three cases. First, `ToList()` after an anonymous projection yields one bill with `No` "B-1" and `Kind` 0. Second, a `b => b.No` select converts to `List<string>` equal to { "B-1" }. Third, `FirstOrDefault()` after `b => b.Kind` returns an entity whose `Kind` is 7. I will drop "WithOptions" from the test name, since the test now covers the plain forms too.